The Vision calibration code in the SX Series driver uses cryptic local names. In the collimation read, the principal distance is held in a variable called `pp`, and in the auto-focus read the two offsets are called `a` and `b`. Readers have to trace the calls to learn what these values are. The locals should have descriptive names so the calibration code reads clearly, and behaviour must not change.

Right now the collimation read pulls `PrincipalDistanceInPixel` from the first intrinsic imaging property and falls back to 0 if there is none. It stores that value in `pp` and passes it to `GetCameraCollimationCalibration`. The name `pp` might suggest "principal point", which is a different intrinsic value. That risk of misreading is the real problem. I'm renaming it to `principalDistance` so it matches the property it comes from. The lookup, the fallback to 0, and the call that sets `ha` and `va` all stay the same.

I'm doing the same rename in the camera's `UpdateCalibrationValue`. There, `a` and `b` become `offsetFace1` and `offsetFace2`. These are the values filled by `GetUserAutoFocusCalibration` and passed on to `CameraImagePropertyAutoFocusCalibration`. The nearby comment still says "a and b" and should probably be updated to match. This is a rename only, so I don't plan new tests. The existing calibration tests should pass unchanged.